The character AI code sets and compares the `state` field using bare integers such as 0, 1, 2, 4, 9, 10, 23, 25 and 29. Nothing in the code says what each number means, so readers have to work out that 4 means "go capture the murderer" or that 23 means "heading to the game club". Typos are easy to make and hard to catch. Every state assignment and comparison should use readable, named values for the character states. Runtime behaviour must stay exactly the same, including the integer values stored in `state`.

In this file the character logic drives everything through an integer `state`. The damage reaction sets state 2 when a type in 40–44 or 47 gets hurt, and sets state 1 for the ordinary escape. It pushes type-45 characters (teachers, probably) into state 4 to go after the attacker. When a murder is cleared, anyone in state 4 or 1 goes back to 0. Each club routine first assigns its own state: 9 for tennis, 10 for swimming, 23 for the game club, 25 for karate and 29 for basketball. Its coroutine loop then breaks as soon as `state` stops matching that number. None of these numbers explain themselves.

The cause is plain: there is no named vocabulary for states. The same codes appear in other files as well. The update loop switches between 0, 7, 8, 9, 10, 23, 24, 25 and 29. The capture coroutine checks 4. The report code assigns 21 and calls `newGoal0(1)`. A wrong literal in any one of these places would quietly desynchronise the behaviour. I want a single `CharacterState` enum and every site to refer to it.

I keep `state` as an int and cast at each use, as in `(int)CharacterState.escape2`, rather than retyping the field as the enum. That is more verbose, but `state` is compared and assigned in many files, and I can't be sure `newGoal0` or other signatures don't take raw ints. Serialized or inspector-exposed values may also depend on it. Keeping the int means this is a pure rename with no type ripple. Retyping the field can come later. For the same reason, the enum members must carry explicit values that match the old literals: freetime=0, escape=1, escape2=2, gotoCapture=4, gotoGate=7, gotoGate2=8, toTennisClub=9, toSwimmingClub=10, afterSchool=13, Call=21, toGameClub=23, home=24, toKarateClub=25, toBaskeClub=29. Relying on implicit ordering would silently shift values, because the numbering has gaps.

Edge cases need care. Conditions like `state!=2` combined with the type range have to keep exactly the same boolean structure. Only the literal gets replaced, and the parentheses around the type checks stay as they are. In the murder-cleared loop, the order of the two checks (state 4 first, then state 1) must be kept, because the first block resets state to freetime before the second test runs. The `while(true)` loops in the club coroutines must still exit on any state change. So they have to compare with `!=` against the matching member: tennis uses toTennisClub, swimming uses toSwimmingClub, and so on. Crossing two of these would trap or prematurely end a coroutine. Other integers in these lines are not states and stay as they are. That includes `type` values like 45, `goalNo=-1` and the random thresholds.

Beyond this file, the same replacement has to go through the update loop, the report/call handling and the capture coroutine. Those sites also need a careful check for any literal I miss. A leftover literal would still work, but it would defeat the point. I also need to decide where the enum lives, ideally in the `Yandere` namespace so no extra using directives are required.

For testing, the key property is that the enum values equal the old numbers. A small check that asserts each member's integer value pins this down. Beyond that, I'd drive a character through damage, murder clearing, and each club routine. The resulting `state` sequences should be identical to before the change.